The word-part lesson job test has its own loop that asks the player for a dump until something shows, and it walks past the intro by hand to the home screen and waits there for "Fruit Market". The other job tests already use the player session's shared polling and a common way of reaching home. Home now depends on who is logged in: a guest sees only the free books, and Fruit Market comes with the device login. This test should reach home the same way the others do, for the book it needs, and stop carrying its own polling copy. Nothing it checks about the lesson should change.

Today LearningJobTests has two private helpers. Until sends "wait 0.1\ndump" to the session, waits for "nextbutton\n", cuts the text back to the last "\nCanvas\n", tests it against a predicate, and gives up after 40 seconds. Shows is Until with a Contains check. The word-part test runs under SERVER_DEVICE_LOGIN with device01. It opens the player, waits for "buttonNext [Button]", taps it, and then waits for the title "Fruit Market" before it presses Book0. So this one class repeats the intro steps and the polling that the session already gives the other job tests through player.Shows and player.Hides.

The data behind home is moving. A guest's home lists only the free books, and Fruit Market is no longer among them. App.Home takes the book to wait for, with "Animal\nFriends" as the default, and after the first sighting it sends a short wait and checks again, so the refresh after the first load has been answered before a step runs. My test logs in with the device, so it still sees Fruit Market. But its hand-written intro only waits for the first sighting, and a tap can land while that refresh is still on its way. The fix is to open with app.Home("Fruit Market") and drop the manual buttonNext steps. I choose this over adding the same re-check to my own intro, because then the intro lives in one place.

For the same reason I drop the local Until and Shows and call player.Until and player.Shows. Every waiting step in the test becomes player.Shows, and I keep the text it returns: the Set 1 page still must not contain "Label \"banana\"", and the 33% line must still sit right after the Day 1 - 3 words title. One difference matters for Tap. The old Until returned only the part after the last "\nCanvas\n". I should not assume the session's Until does that too; it probably returns the whole stretch since the last wait. Tap works out the owner of a line from indentation and counts same-named objects by their order, so an earlier dump mixed in would give the wrong index. Tap should therefore take the text from player.Until, cut it at the last "\nCanvas\n" itself, and then split it into lines.

Some edge cases. The line Tap looks for has to match exactly once trimmed, and so does the predicate passed to player.Until, so the cut text still holds the line that matched. Tap's walk upward to an owner with a smaller indent stays as it is. player.Shows does the matching with Contains, the same way the old Shows did, so the percent and title checks read the same.

In LearningLessonRulesTests, which runs in-process, the etymology check already reads the page's tag list: it asserts there is no null tag and that the first TagText says "telephone". The extra Assert.Contains on Run("dump") only repeats that check through the dump format, so I remove it. I also make a few comments shorter and remove the one above Page about pages keeping their closing bracket; the TrimEnd(']') it explains stays.

The test should still pin down the same things. Day 1 starts at the precheck. Marking banana sends P02, and the lesson goes on with only grape and the other unknown word. Back shows 33%완료 under Day 1 and no ScreenLearn. Day 7 shows the system error, and its OK goes back to the parts list. These should now hold after a home that has settled, reached the way the other job tests reach it.